The local variable that holds the mask synchronizer service has a cryptic name, `syncwh`, which tells a reader nothing. This same pattern appears in other adapters under different short names. It should get a clear, consistent name so the mask-sync code reads the same everywhere. Behaviour must not change.

After the mask handler service is initialised with `Init`, this code fetches `IMaskSynchronizerService` from `DmsServiceProvider`. If the service is not null, it calls `SynchronizeMaskStateByWindowHandle` with `saperionMask` and `hwndChildControl`. If it is null, nothing happens. The name `syncwh` is unclear. A sibling adapter does the same lookup but stores it in `synWin`. I want to rename it to `maskSynchronizer` in both places so the purpose is obvious. Other generic names in the project, such as `__retVal` and `flag` becoming `result`, and `num` becoming `archiveNumber`, are getting the same cleanup.

This is purely a rename of a method-local variable. The null check, the call arguments and the surrounding comment stay exactly as they are. Every use inside the block has to change together, or it won't compile. No new test is needed. Existing behaviour should still hold: the sync runs when the service resolves and is skipped when it is null.